The level list in the editor is a horizontal strip of entries, and the ones past the edge of the screen cannot be reached: dragging across the strip does not scroll it. Players need to be able to drag the strip to bring any level into view and pick it.

Today the "List Scroll" object sits at x -260, y 370, and "List Content" sits at its origin. Nothing is there for a drag to land on, so the tk2dUIScrollableArea probably never receives a drag and the entries never move. The fix is to give the area a collider with Box across the strip's footprint, 640 wide and 100 high. I centre the area at x 0 so the box covers the screen width at the strip's height. I shift the content by -260 inside it so the entries keep their world position. Moving the box alone would put it off-centre. Putting colliders on each entry would not let a drag that starts between entries scroll.

Other changes go with this. Commands will refuse to click or send to buttons that are off the screen. So a test reaching an entry past the edge, such as b055 in EditorShowsTheLimitsOfABossLevelAsOfANormalOne, must first drag the strip ("down 300 370", "move 0 370", "up") and then click. That test pins down that the drag scrolls the strip and makes the entry reachable.